The directory deletion code in DirectoryRef uses unclear local names. One is a misspelled copy of the struct captured for a lambda, and the other is a numbered DirectoryInfo for the starting folder. They should be renamed to say what they hold, so the delete paths read clearly. Behavior must not change.

In the async delete path, a lambda inside a struct cannot capture this. So the code copies the struct into a local called thiss and the path into delete, then checks thiss.Exists inside Task.Run before calling System.IO.Directory.Delete. "thiss" reads like a typo. I'll call it self, which fits the comment explaining why the copy exists. In the recursive walk, the folder we started from is wrapped in a DirectoryInfo named directoryInfo2. The 2 says nothing. What matters is that it is the starting folder, deleted last after the walk has emptied it, so startingDirectory is the better name.

This is a pure rename of two locals, each used only within its own method, so nothing else has to change. The captured copy stays a value copy, so the lambda's semantics are the same. Both renamed locals stay in their methods, so the file should still compile, and any existing tests for deleting a directory recursively and asynchronously should pass unchanged. No new test is needed.